When the refactoring runs in Visual Studio versions newer than VS2010, it adds a reference to System.Threading. Parallel lives in System.Threading.Tasks there, so the generated code does not compile. It should pick System.Threading.Tasks for VS2010 and every later version, and keep System.Threading for older ones.

After the refactoring inserts the expanded text, it declares a namespace reference. It chooses between STR_SystemThreadingTasks and STR_SystemThreading using CodeRush.VSSettings.VersionIs(VisualStudioVersion.VS10). That is an exact-version test, so only VS10 gets the Tasks namespace and every later version falls back to System.Threading. The comment states this same wrong rule. The need for System.Threading.Tasks is probably tied to the framework where Parallel moved, which is 4.0 and up, not to one IDE release. So the test should be "at least VS10" using VersionAtLeast, not a list of exact versions that would need extending with every release.

GetNamespace in another file makes the same exact match against VisualStudioVersion.VS2010. Its negated condition also has to become VersionAtLeast, so both places agree. I'm also updating both comments. A test should check that VS10 and a later version both give System.Threading.Tasks, and that an earlier version still gives System.Threading.